Across the server and client code, almost every use of the application object is wrapped in an explicit cast to the concrete Application type before calling GetObjectMgr() or reading GUID. This clutters the code and hides intent. Callers should be able to use App directly wherever those members are needed.

In this class the lazy getters GetVoucherArray, GetSpecialArray and GetDiscountArray each cast App to Application before calling GetObjectMgr() and then the GetByCustomer lookup for the client. The same cast pattern runs through discount and special archiving, settings lookups, message mailing and the bonus dialogs. The cast is only needed because App is typed more loosely than the members callers use. Once App's declared type exposes GetObjectMgr() and GUID, the cast is redundant. The cleaner fix is to widen what App offers, probably on the interface or base property, rather than add helper properties in each class. That still needs a check where App is declared.

Behaviour should not change. Each getter still caches its array on first call and returns the cached one afterwards, including for a later, different clientID. Every cast site in the other files has to be updated the same way, and the build has to confirm that nothing else relies on the concrete type. A test should pin down that the three getters return the same results per customer and Dbid as before.